The Sandia MonoBehaviour carries clutter that does nothing: an empty public constructor and redundant casts to object on the Debug.Log messages for "Play" and "Stop". It should read as an ordinary Unity script, with the same runtime behaviour and log output, so it is easier to maintain.

Sandia declares an explicit public parameterless constructor with an empty body. Unity creates MonoBehaviours itself and setup already happens in Start, so this constructor does no work. Dropping it leaves the implicit default constructor, which behaves the same. A constructor on a MonoBehaviour also invites people to put initialization there, which Unity discourages, so it is better gone than left empty. I should still check that nothing else in the project calls new Sandia(). Without the explicit constructor that call would still compile, but it is wrong for a MonoBehaviour anyway.

In the sliding-dust logic, Debug.Log receives string literals cast to object. A string converts to object implicitly, so I can remove the cast and the same overload is called with the same "Play" and "Stop" text. The conditions that start and stop polvo1 and polvo2 stay as they are. No test should see any difference beyond a clean compile, and the same log lines should appear in play mode.